The page-URL handling in AppManager is hard to follow because its local names say nothing about what they hold. The parameter is called obj, the query pieces are url and str, the split pairs are val, and the local test strings are dummyText1 and dummyText2. A reader has to trace each split to work out what is what. Rename these so the parsing reads clearly, with no change in behaviour.

SetPageURL(string) splits the incoming URL on '?' and returns early if there is no second part. It then splits that part on '&' into an array named url and loops over its elements as str. Each element is split on '=' into val. Anything with fewer than two pieces is skipped, and val[0] is switched on to fill FacebookAppID or Server from val[1]. The names mislead. "url" holds query arguments, not a URL, and "val" holds a key and a value. The object overload calls its parameter obj. TestSetPageURL builds its input from dummyText1 and dummyText2, which are a page path and a query string. I rename these to pageURL, args, arg and keyValue, and to testPage and testQuery.

This is purely a rename, so I keep every line of logic as it is: the early return, the Length < 2 checks, the case labels "fbappid" and "hostname", and the Debug.Log text. I leave the existing quirks alone, such as only using parts[1] and splitting values that themselves contain '='. Fixing those would be a behaviour change and belongs in separate work. The parameter rename in the non-static overload is local to that method, so callers are unaffected. Nothing else in the file should need touching. A test can pin the current behaviour: a URL with both keys sets FacebookAppID and Server, and input without '?' or with a bare key leaves them unchanged.